When a new round opens with an action or black card turned up, its effect lands on the first seat rather than on the player who actually opens the round. A human sitting at seat 0 can be asked to choose a colour for a wild that belongs to the opening player, and the round does not reliably stop at the human's turn. The opening card should act on the opening player.

When the round's top card is revealed, the engine already decides whether progressive Uno applies by looking at players[NextTurnPlayerIndex]. The very next step, though, calls applyCard with players[0]. That means the card's effect, including the colour choice for a wild, goes to whoever sits first, not to the player about to move. When seat 0 is human and another seat opens, the game probably flags IsSelectColor for the human on a card that isn't theirs. Skip or draw penalties would likely land on the wrong seat too. The fix is to pass players[NextTurnPlayerIndex], which matches the progressive check one line above. I'd rather do that than special-case human seats or colour selection, because the mismatch itself is the bug.

The test starts many fresh games, since the opening card is random. Each game gets a high MaxScore and a human at seat 0, and then Continue is called. Afterward it asserts that the turn player is human and that no colour selection is pending, whatever card opened the round.